When no local settings file exists yet, the loaded settings carry an explicit shared-settings path, unlike the corrupt-file case. Both cases should come back as plain default settings, and the shared path should be resolved in one place, so the default stays consistent however it is reached.

LoadLocal reads LocalSettings from LocalPath when the file exists. When it doesn't, it builds a LocalSettings with SharedSettingsPath set to DefaultSharedPath. The comment says a corrupt file ends up with an empty path, and SharedFilePath then turns that into the default. So the same "no usable value" situation is handled two ways: one writes the default into the object, the other leaves it empty for SharedFilePath to resolve. If the missing-file object is later saved, the default path gets persisted, probably freezing a value that should stay implicit.

I'll return a plain new LocalSettings when the file is missing and reword the comment to cover both the missing and corrupt cases. This relies on SharedFilePath treating an empty SharedSettingsPath as the default, which the comment says it does. I should confirm it also handles null if the property starts out null. I still need to check whether other code reads SharedSettingsPath directly and expects it to be filled in; that code should use SharedFilePath instead. A test should check that with no local file, SharedSettingsPath is empty and SharedFilePath resolves to the default, the same as with a corrupt file.